The main import form is hard to read and maintain because its controls and fields still carry generic names. The grid is gridControl1, the status bar labels are numbered toolStripStatusLabel1 to 6, the progress panels are made of label1–4 and txtLeftOF/txtRightOF, the timer is timer1, the log writer is fiLogFile, the error colours are Color1/Color2, and the load handler is Form1_Load on a form called frmMain. I want every one of these to have a name that says what it shows or does, so the code explains itself. Runtime behaviour must not change.

Today frmMain declares its controls under generic names, and the code that uses them gives no clue what each is. gridControl1 is the document grid that SetupDataGridColumns builds and that gridControl1_CellFormatting colours. The six numbered toolStripStatusLabel fields show the date, agent ("SDK"), company name, common database, server\database and the developer/build line, all set in Form1_Load. timer1 drives the scheduled run. fiLogFile is a StreamWriter, not a FileInfo as the "fi" prefix suggests. Color1 and Color2 are both red and are only used for errors. Someone reading Form1_Load has to cross-reference the designer to learn which label is which.

The cause is plain: these are names in the style of designer defaults or of another control library, and none says what its member does. The fix is to rename each member to reflect its role. The grid becomes gridDocuments, the status labels become toolStripDate, toolStripAgent, toolStripCompany, toolStripCommonDatabase, toolStripServerDatabase and toolStripDeveloper, and the timer becomes tmrSchedule. The log writer becomes swLogFile, and the colours become ColorError and ColorError2. The progress group becomes grpImportProgress, with document and line panels whose "x of y" boxes become txtDocumentNo/txtDocumentCount and txtLineNo/txtLineCount. The handlers follow their controls, so Form1_Load becomes frmMain_Load and barButtonItem3_ItemClick becomes bbiOpenFile_ItemClick. I'm also updating the doc comments that mention Form1_Load and fiLogFile so they don't point at names that no longer exist.

I'm not adding comments beside the old names, because that leaves the confusion in place. I'm also not folding ColorError2 into ColorError, even though they hold the same colour. CheckModule writes to both BackColor and BackColor2, and keeping two fields keeps this a pure rename with no risk to appearance. Some members whose purpose is unclear to me, such as barButtonItem9 and barButtonItem11, keep their names for now. Renaming them to something wrong would be worse than leaving them.

The rename has to be consistent across every place frmMain's members are declared or used. Several files declare these same fields and must change together: the partial parts holding the import logic, the timer start and the log-file rotation. The designer's InitializeComponent, which creates the controls and wires Load, Click and Tick handlers, also has to change, probably there. Any missed reference breaks the build, so the compiler catches most slips. Event wiring by method name and the control Name property set in the designer still need a look. If a .resx file keys resources by the old Name strings, layout or icons could silently drop. Likewise, anything that finds controls by string name would not fail at compile time.

Some things don't depend on these identifiers at all. The DoubleBuffered reflection call targets the DataGridView type and is passed the grid object, so renaming the field doesn't affect it. Column names such as "LineNo" and the colour keys "Red" and "Orange" in dtColors are strings, and they stay the same. The null-conditional writes in Log and the null check before the "Error Occured on Column" lines keep their logic, with only the field name changed.

Testing should pin down that behaviour is unchanged. The solution must build. On load, all six status labels show the same text as before, including the doubled ampersands in the company name, and the grid stays hidden until a file is opened. Opening a file clears the grid and resets the progress bar. Each load creates a timestamped log in the Logs folder, and invalid module cells still paint red with the correct row number logged. Starting a schedule still starts the timer.